The code that walks an element's body and, for a table, every cell body is written out twice. It appears once where all page bodies are collected and once where text blocks are gathered for a page's formula check. The two copies can drift apart. There should be one shared way to get an element's bodies, usable from a page as well as from the document.

Right now getAllBodies loops over each GraphicsPage's elements. For each element it adds the body and, if that body is a SingleTable, adds every cell through GetElement(row, column), covering row < Rows and column < Columns. GraphicsDocument has its own GetTextBlocks that repeats the same table walk and keeps only the TextBlockWithCarriage results. The page's formula check calls GetTextBlocks. I want a single internal static helper on DocumentBase that takes one UIElement and returns its body plus any cell bodies. getAllBodies then just calls AddRange with its result. I make it static and per-element so a page can use it without a document instance.

Returning plain UIElementBase bodies, with no filtering, keeps the helper general. Callers that need text blocks cast each body themselves. So GetTextBlocks goes away, and the page's formula check becomes a cast plus a null check. The order must stay the same: the element body first, then the cells in row-major order. A non-table body yields exactly one entry. A test should pin down that getAllBodies returns the same list as before for a page that mixes plain elements and tables. It should also check that the formula check still finds a formula inside a table cell.